The helper class that turns Wordwall items into webgame option values refers to the shared webgames library through the alias "Xshared". The name is cryptic. It does not say which namespace it stands for, and a reader has to scroll up to the using directives to find out. I'd like the alias to name MILATOR.Webgames.Shared plainly, so the method signatures and the OptionValue and DataHelper references read clearly at a glance. Behaviour must not change: every method should build exactly the same values, in the same order, with the same tags.

The file aliases MILATOR.Webgames.Shared as Xshared. Every public helper uses that alias in its return type, including ConvertListToOptionValue for both overloads, ConvertItemImagesToOptionValue, ConvertSubitemImagesToOptionValue, ConvertItemTextToOptionValue, ConvertItemTextsToOptionValue, ConvertSubitemTextsToOptionValue, ConvertSubitemChecksToOptionValue and ConvertItemChecksToOptionValue. Each one constructs an Xshared.OptionValue, and most call Xshared.DataHelper.ArrayToData to pack a string array. The logic itself is fine. The problem is only the name: "Xshared" does not tell a reader it means the webgames shared library.

I'll rename the alias to WebgamesShared, which mirrors the last two segments of the namespace it stands for. Then I'll update every qualified reference to match. An alias is a file-local construct, so callers in other files never see it. Those callers bind to the resolved types, MILATOR.Webgames.Shared.OptionValue and DataHelper, so the public signatures stay binary- and source-compatible. No other file needs to change.

There are alternatives. I could drop the alias and add a plain using directive for MILATOR.Webgames.Shared, then write OptionValue and DataHelper unqualified. That reads more cleanly, but the alias was probably introduced to avoid a clash. MILATOR.Wordwall.Core.ContentDatas or the Toolbox.Xml namespace might define a type with the same name, and an unqualified OptionValue or DataHelper could then become ambiguous or bind to the wrong type. I can't rule that out without checking those namespaces, so keeping the qualification and only renaming the alias is the conservative choice. Fully qualifying every reference is the other option, but that would make lines long and noisy for no gain.

The edge cases are mostly about being complete. Every occurrence of Xshared has to change: the return types, the object initialisers, and the DataHelper calls inside the initialisers. A single miss is a compile error, which at least makes it impossible to miss silently. I also need to make sure no remaining code in the file, beyond the parts I'm editing, still uses the old alias. The compiler will catch that too.

Nothing about behaviour moves. The int overload still formats numbers with ToString in list order. The image helpers still emit an empty string for a missing image. ConvertSubitemImagesToOptionValue still asks for 80 by 60. The includeEmpty filtering in ConvertItemTextsToOptionValue is untouched. The check counters still count IsChecked subitems. The XML doc comments describe these behaviours and don't mention the alias, so they stay valid as they are. I'll leave the whitespace quirks, such as the stray indentation in ConvertItemChecksToOptionValue, alone so the edit stays focused on the rename.

Because this is a pure rename, the real test is that the project compiles. Existing tests that exercise these helpers should pass unchanged. If there are no such tests, a small one would be worthwhile: call ConvertListToOptionValue with a few integers and check that Tag and Value equal what DataHelper.ArrayToData produces for the decimal strings. Also check that ConvertItemChecksToOptionValue returns the count of checked subitems as a string. That would pin down that the rename altered nothing observable.